In the people list, a person with alternate names has one row per name. Searching the list by a column gives the wrong rows for such people. Every row of the person is tested against the person's main values. So typing the start of an alternate name finds nothing, and typing the main name finds the alternate-name rows as well. Separately, when an alternate name is edited, its row keeps its old sort value. The list then shows it in the wrong place. Search should test each row against the name that row shows, and an edited alternate name should sort by its new value.

FindAllIdx builds one query. It joins the sorted list table to a source, which is the formatted people copy when there is one and GetFromClause() otherwise. The join is on ID alone. The predicate, either a LIKE or a STARTSWITH prefix test, is always applied to Source's column. A person's alternate-name rows share that person's ID, so each of them is judged by the main person's value. That is the fault: a search on an alternate name misses, and a search on the main name returns the person once for the main row and again for every AKA row.

The list table already marks each row with its AKA flag, and alternate-name values live in _akaPeopleTempTableName, keyed by the same ID. I am adding a LEFT JOIN to that table, limited to rows where AKA = 1. The WHERE clause then tests Source for AKA = 0 rows and the AKA alias for AKA = 1 rows. To keep the LIKE and STARTSWITH choice in one place, I turn the condition into a format string with the table alias as a placeholder and fill it in twice. I prefer this to running two queries and merging them, because a single query keeps ORDER BY RowID giving list order directly.

An AKA row with no matching AKA people row gets NULLs from the left join. Its condition then evaluates to NULL, so the row is simply not returned, which seems right. The result stays IDs in list order, and a person can still appear more than once, but now only when several of their rows truly match. The doc comment needs rewording to say this. A null predicate is still bound as an empty string. The unsorted and query-failure behaviour stays as it was.

The row-update path has a related slip. When updateAKA is set, it reads the new value for the sort column from the AKA people table. For FullName and FullNameReversed, though, the freshly refreshed values are in the AKA fact temp table, which was updated just before this step. So an edited alternate name gets re-sorted by its stale name. I will read those two columns from _akaFactTempTableName and keep the AKA people table for the other columns. I also set colFullName to the formatted list table's column in this branch, so the later update has a qualified column name to write to. That branch probably left it null before, which I still need to confirm against the code that follows.

Tests should build a person with a main name and one alternate name. A prefix search on the alternate name should return that person's ID once, for the AKA row. A search on the main name should return it once, not twice. A wildcard search should behave the same way. A further test should edit the alternate name and check that the AKA row moves to its new sorted position.